On the map card screen, choosing a project with an Isms rating of 1 fills in the wrong site figures. The physical sites count comes from the project's own row, but the logical sites count comes from whatever row happens to be last in the data. Separately, when a search matches nothing, or the visible card index runs past the end of the list, swiping or tapping "view more" crashes with an out-of-range error. All figures shown for a project should come from that project's own row, and an empty or shrunken card list should never crash.

The rating-1 branch appears three times: in the handler near the top of the file, in MainCardLayout_VisibleCardIndexChanged and in ViewMoreClicked. Each copy loops over every row of Global.msData. Inside the loop, only the assignment to Global.physicalsites is guarded by the check that the card's Op equals the row's Ops. The assignments to Global.logicalsites, Global.nochc, Global.fieldhc and the others sit outside that guard, so they run on every pass. The existing comment already admits this. The result is that logicalsites ends up with the last msData row's value no matter which project is on screen, while physicalsites belongs to the right project. That mismatch is the bug users see.

The smallest faithful fix is to make the Ops comparison gate the whole loop body. I invert the test and `continue` on a mismatch, so every field written afterwards comes from a matching row. The other option the code suggests is to widen the braces so they enclose the rest of the body. That does the same thing but nests the whole block one level deeper in three places, so the early `continue` reads more clearly. I also rewrite the comment to describe the new behaviour. The fixed strings such as "100000" now get written only when a matching row exists. If several rows share an Ops, the last matching one still wins, as before. If no row matches, the site fields keep their previous values. That case is worth a look afterwards rather than something to rely on.

The crash comes from the index clamp in VisibleCardIndexChanged and ViewMoreClicked. Both compare `VisibleCardIndex > Global.lMapData.Count` and, if true, set the index to `Count`. An index equal to Count passes the check untouched, and even a clamped index lands on Count. Either way the following `ElementAt` calls throw ArgumentOutOfRangeException. The correct bound is `>= Count`, clamping to `Count - 1`. The same off-by-one exists around Global.AccountPerformanceData elsewhere, and I fix it the same way there so the screens behave alike.

`Count - 1` is -1 when the list is empty, which happens after a search with no match. The existing `< 0` clamp runs before the upper clamp, so it would not rescue that value. So I return early at the top of both handlers when lMapData is empty, before touching the index at all, since there is no card to read. For ViewMoreClicked this means nothing happens on an empty list, which seems right. Assigning VisibleCardIndex inside its own changed handler probably raises the event again. With a valid clamp the second call finds the index in range and settles.

Other spots need a check too. The first occurrence near the top of the file reads `ElementAt(MainCardLayout.VisibleCardIndex)`, and I should confirm the index is already bounded on that path before assuming it is covered. Related card-template code that builds records from Global fields instead of the bound card is being moved to read from the card's own lead, and the operator combo's lookup into cityList needs to tolerate the two fixed entries that have no row. Those changes are separate from this file's logic but share the same theme.

Tests should pin down three things. First, with msData holding a matching row that is not the last one, logicalsites and physicalsites both take that row's values. Second, a VisibleCardIndex equal to lMapData.Count is clamped to Count - 1 and reads the last card without throwing. Third, both handlers return cleanly when lMapData is empty.